Looking up a device's parent ID can write past the end of its native buffer on Unicode systems. That can corrupt memory or crash the memory card utility while it enumerates devices. The lookup should read the parent's device ID into a buffer that is large enough.

The code allocates 260 bytes with Marshal.AllocHGlobal and passes 260 as the buffer length to CM_Get_Device_ID. It then reads the result with Marshal.PtrToStringAuto. That length is a count of characters, not bytes. On a Unicode system each character takes two bytes, so the API may write up to twice what was allocated. PtrToStringAuto reads wide characters there too. The buffer is sized in bytes while everything around it works in characters.

I'll keep the 260-character length and size the allocation as 260 times Marshal.SystemDefaultCharSize. That matches the character width PtrToStringAuto assumes. Passing a smaller length instead would make the call fail for long device IDs. Switching to a StringBuilder parameter would mean changing the P/Invoke declaration. I should still check that CM_Get_Device_ID is imported with an Auto charset so its width matches. I'll also update the comment to say characters. A test should check that a parent with a long device ID comes back whole, with no heap corruption.